The formula evaluation layer that the logical functions are built on now has a new base class, new reader and conversion helpers, and new parameter types. The IF implementation still targets the old ones, so it no longer builds against the rest of the project. IF needs to work on the new layer with exactly the same behaviour as before. That means lazy branch selection, per-element results for array conditions, empty conditions treated as false, FALSE when a two-argument IF is false, and errors passed through unchanged. Spreadsheets that use IF must calculate identically.

Today UserCast derives from BinderTarget and overrides two evaluation entry points, PrimitiveType and ProcessRPC. Both read the stack position of the false branch (skipping it only when more than two arguments exist) and then of the true branch through editLine.ItemStar3 and NDCTest2, and evaluate only the condition with AllTriggers. An error from the condition goes straight back, and a null becomes false. An array condition, detected through ConvCast.GetCurFile, forces both branches to be evaluated. The results are merged cell by cell, and any cell whose condition does not convert to a bool keeps the value TestEnumName gave it. A scalar condition evaluates one branch through OrOperator or VisitColor. These seek to the branch, evaluate it, and seek back to the saved position.

The need comes from the surrounding code. BinderTarget has become SpecialMessage, and its constructor takes TracedNode and AuthorityFake. The evaluator parameters are now JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The argument count is Unmanaged instead of ModelChildren. The conversion helpers moved from ConvCast to IsTypeFunction: UndoLast and GetCurFile keep their names, AppendMethod becomes EnumDiff and HasBodyData becomes SetFullName. The reader methods are renamed as well: ItemStar3 to AssignTest, NDCTest2 to Retrieve, Remove2 to FillProperties, AllTriggers to OffsetPolygons, AddToken to ReleaseReader, and Lines1 to TestMonthShift. The AND, OR and IFS-style classes are already being moved the same way, so IF has to follow or the project won't build.

I'll do this as a mechanical rename and change no logic. I could fold PrimitiveType and ProcessRPC into one method that takes an optional target, since they differ only in which branch evaluator they call. But that would change how branches get evaluated, and this work should not alter behaviour. The sibling classes now override AddSubscriber rather than PrimitiveType. UserCast keeps overriding PrimitiveType and renames ProcessRPC to ReadResolution. I still need to check that SpecialMessage really declares a virtual PrimitiveType with this exact signature. If it doesn't, the compiler will reject the override, and that is the first thing I'll verify. I'll also rename the local helper TestEnumName to ShowLineMargin. It is internal static, so any other callers probably need the same update, and I'll search for them.

The edge cases all stay as they are, and I'll keep the order of operations intact. The false-branch marker is skipped only when Unmanaged > 2. A Retrieve failure returns #N/A. A two-argument IF with a false condition returns false before any seek happens. The branch helpers still restore the saved position after evaluating, so later arguments in the enclosing formula are read from the right place. Array merging still goes through CompleteRaw, which reconciles the shapes of the condition and the branch arrays. It still finishes with the conversion helper that turns the result array back into a value.

Beyond this file, every remaining subclass of the old base type needs the same treatment, along with any code that calls TestEnumName by name. I'll grep for BinderTarget, ConvCast and the old reader method names to make sure nothing is left pointing at them.

Tests should pin down behaviour rather than the names. IF(TRUE, x, error) must return x without touching the error. IF(FALSE, x) must return FALSE. An empty condition must pick the false branch. A text condition that won't convert must give #VALUE. An error condition must pass through. An array condition must return a cell-by-cell mix of both branches. The reader position after an IF must let a following argument evaluate correctly. Both entry points, the one with a target and the one without, should get coverage.